The SMS wall and cluster code still point at the old `FenreRaSMSWall` and `FenreRaCluster` application classes. Those classes now go by the `OzApp…` names. Every place that uses them should refer to the renamed classes so the project builds and keeps using the same log sources, config and events.

This grid's constructor sets `OzGPC.LogSourceGPC` from `FenreRaSMSWall.Instance.LogSource`. It also attaches `Instance_OnClearSMSWall` to that instance's `OnClearSMSWall` event. `Dispose` detaches the handler again so the wall does not call into a disposed grid. The application singleton is being renamed to `OzAppSMSWall`, and the cluster one to `OzAppCluster`. Any reference left on the old name will stop compiling. I am keeping this a straight rename rather than adding an alias or a wrapper. That keeps a single name for the singleton.

The attach and detach must both name the same `OzAppSMSWall.Instance`, or the subscription leaks after `Dispose`. Every other `FenreRa…` use needs the same rename: the `LogSourceGPC` assignments across the pages, the `SMSWallConfig.ModerationConfig` lookups, the `LogSourceMessages` logging in the display, and the cluster log sources. A build plus a search for any remaining "FenreRa" string should confirm it. A test should check that clearing the wall reaches this grid before disposal and not after.